Our P/Invoke declarations that call `objc_msgSend_eh2` and return `bool` read the result with .NET's default bool marshalling, which expects a 4-byte Win32 BOOL. Objective-C methods such as `isOpaque`, `isStarted` and `isNewWindowEqualToOldWindow` return a one-byte BOOL, so the upper bytes can be garbage and a false result can come back true. Every bool-returning proxy should read exactly one byte.

Right now each `bool` extern that routes through `objc_msgSend_eh2`, like `isNewWindowEqualToOldWindow`, `isOpaque` and `isStarted` here, carries only the `DllImportAttribute`. So the marshaller treats the return as a 4-byte BOOL. The Objective-C side hands back a single byte in the return register, and the remaining bytes are whatever happened to be there. Any nonzero leftover turns a NO into true. That makes the bug intermittent and dependent on register state, which also makes it hard to reproduce.

The fix is to put a return-value `MarshalAs(UnmanagedType.I1)` on each such declaration so only the low byte is read. I could change the return type to `byte` and convert in the wrapper. That would mean touching every caller, though, and the attribute keeps the managed signatures as they are. The same pattern repeats across many proxy files, including `isToMany`, `drawsBackground`, `isValidMethod` and the class-level `shouldDrawOnMainThread`, so I'm applying it everywhere bool comes back from `objc_msgSend_eh2`. The comment in one file says the bool return "is read with the default marshalling". That wording is now misleading and probably needs updating. A test should call a method known to return NO, ideally right after a call that leaves a nonzero register, and assert false.